The tool-change syntax check only recognizes tool changes marked by one specific flag in the tool-use flags. A tool change written with the M06 code is missed, so the line is not treated as a tool change. M06 should be recognized and consumed the same way.

Right now `ToolChangeSyntax` walks the flags, reads each as a string and sets `found` only when the text matches `StringTable.CachedString2215()`, ignoring case. On a match it strips that one flag from `useToolUse` through `SoftNcUtil.RemoveFlagFromArray` and returns true. A block carrying M06 never matches, so it is not claimed as a tool change. I'm extending the comparison to also accept `FlagTakeUtil.M("06")`, case-insensitively. This reuses the existing helper for building M codes instead of hard-coding a literal, which keeps formatting consistent with however M flags are produced elsewhere. I'll probably need to check that `FlagTakeUtil.M` yields the same text form the parser emits.

When `found` is true I remove both flags. Removing one that isn't present is presumably harmless, but that needs a look in `RemoveFlagFromArray`. Tests should pin down four cases. M06 alone must return true and have the flag consumed. The original flag must still work. A block containing both must have both cleared. Other M codes must not match.